Remembered devices in the device list can't be renamed or forgotten: each entry shows only its address and stays in saved settings for good. Users want to give a saved device a friendly name and remove old entries. The name should be trimmed and shown as "name · address", and both edits should persist across restarts.

The test already connects to 127.0.0.1:5555 and checks that the address appears in the status label, in the devices combo box as a Device, and in Settings.Load().Devices. What's missing is a way to manage those saved records. I'm adding a deviceName text box and two buttons tagged "保存名称" and "移除记录", acting on whichever entry is selected in devices. Renaming goes through the existing Device record rather than a separate lookup keyed by address, so Device.ToString() can render "name · address". The input has to be trimmed, since users will paste in stray spaces, and the edit must be written back to settings straight away.

The test should pin down the exact display string after saving " Living room ", so trimming and the separator are both fixed. It should also check that removal empties the persisted list, not just the combo box. Both checks reload Settings, so they exercise persistence. After removal the test still tries a failing connect, which shows the window keeps working with no saved devices.